The click handler for the folder tiles in the listening-practice window has names that tell a reader nothing: the handler is `lbclc`, and its locals are `timevlaue`, `name`, `gs`, `Name2` and `Name3`. Anyone trying to understand how the "next file to play" is chosen has to reverse-engineer the meaning of each variable first. I'd like the handler and its locals renamed so the intent is clear from reading the code. Nothing the user sees or does should change: clicking a tile must pick and display the same file as today.

When a tile label is created inside `putbox`, its `MouseLeftButtonUp` is wired to `lbclc`. That handler reads the clicked label's `content` through late binding. It stores the value in `choose` and copies it into `吗.Content`, then hides `putbox` and shows `startbox`. It next walks the files under the folder named by that content beneath "D:\班级资料\听力\" and tracks the file with the latest last-access time. A second walk over the same folder finds that file and takes the one enumerated right after it. If no such following file exists, it falls back to the latest one itself. The result goes into `yaobofangdewenjian.Text`.

The logic is not complicated. The names are what make it hard to follow. `timevlaue` is a misspelled timestamp. `name` holds the most recently accessed file. `gs` is a small state flag with values 0, 1 and 2. `Name2` and `Name3` are the following file and the current file, but nothing in their names says which is which. `lbclc` gives no hint that it is the tile's mouse-up handler. I plan to call the handler `tile_MouseLeftButtonUp`, after the control and event it serves. The locals become `latestAccess`, `latestName`, `stage`, `nextName` and `currentName`.

There is a tempting larger cleanup. The two folder scans could be merged, the late-bound `content` lookups could become a typed cast to the label, and the "find the next file" step could move into a helper. I am keeping this to renames on purpose. The second pass depends on the enumeration order of `FileSystem.GetFiles`. The fallback depends on how `Operators.CompareString` treats a null `nextName` against "", which I believe counts as equal, so the current file is shown. Restructuring either part could change which file is shown, and that is exactly what must stay the same. I am also leaving `吗`, `yaobofangdewenjian`, `putbox`, `startbox` and `choose` alone. They are fields that are probably referenced from markup or elsewhere, and renaming them belongs in a separate change.

The rename has to be complete and consistent. The subscription where each label is created must point to the new handler name. Every use of the locals has to move together: the comparison against `latestName` in the second loop, the assignments to `stage`, and both branches of the final `if`. The signature stays `(object sender, System.EventArgs e)`. That still fits the `MouseButtonEventHandler` delegate, because the parameter type is contravariant. I still need to search the project, including any markup, for other references to `lbclc`. The name is private, but something outside this method could still mention it, and such a reference would break the build.

On edge cases, nothing should change, and the renaming must not disturb them. If the latest file is the last one enumerated, the second loop never sets `nextName`, and the display falls back to `currentName`. If the folder is empty, both names stay null and the text ends up null, as it does today. If two files share the same access time, the strict `< 0` comparison keeps the first one encountered. The `break` after setting `stage = 2` still exits early.

A test should pin the observable outcome, not the names. Use a temporary folder with several files and controlled last-access times. Clicking a tile should put the file after the most recently accessed one into `yaobofangdewenjian`. When the most recent file is last, it should show that file itself. `choose` and `吗.Content` should both equal the tile's content, with `putbox` collapsed and `startbox` visible afterwards. The hard-coded base path makes this awkward to automate, so a manual check against a prepared folder may be the practical option.